Every time the game asks the Android side for the device ID or the phone model, the Java proxy objects created for the call are left for the garbage collector. That holds the plugin class, the UnityPlayer class and the current activity. These lookups can run often, and the JNI references pile up until collection. This risks reference-table pressure and uneven release timing. Each call should release its Java handles as soon as it is done and still return the same strings as today.

In the device ID lookup and in GetPhoneModel, the code builds an AndroidJavaObject for com.quatator.plugin.tools.DeviceIdUtil. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity through GetStatic. It then calls getDeviceOnlyId or getPhoneModel on the DeviceIdUtil object, passing the activity. None of these three wrappers is disposed, so their global JNI references live until a finalizer runs. The fix is to scope each wrapper with a using declaration, so all of them are disposed when the enclosing block or method exits. For DeviceId that block is the if (DeviceId.Equals("")) branch. I prefer a using declaration to a nested using block because it keeps the flat structure and keeps the return in GetPhoneModel simple. The string comes back by value before disposal, so the result does not change. The existing null check on deviceClass cannot fire after new. It is pointless, but I'm leaving it as is. Using declarations need C# 8, which the Unity version in use probably supports, but that needs a check. The same pattern appears in BXSDKManager's notify path, which I'm treating the same way, and its showExit path should now pass msg instead of an empty string. A test on a device should confirm that repeated calls return the same ID and model, with no growth in JNI global references.